Several local variables in the sync operations code have names that mislead whoever reads them. The value returned by PackageLocalChanges is called a byte count, but it is used as the identifier of the task to complete. The publisher ID carries a stray "2" suffix. The per-retrieval import descriptor is called "back info" although it describes a retrieved import file. The ignore-list logic uses a one-letter name. I want these names to say what the values are, with no change in behaviour, so the retrieval and publish paths are easier to review and maintain.

The first case is the local-changes packaging step. It awaits syncLocal.PackageLocalChanges() on a worker thread, stores the long it returns in nBytesSent, and passes that value to SyncOperations._CompleteTaskAsync with the progress manager and task progress. The name claims the value is a byte count. Its only use is as the handle _CompleteTaskAsync needs to finish the packaging operation, so it is probably a task identifier. I still want to check the declaration of PackageLocalChanges to be sure. If it really is an ID, packageTaskID is the honest name. The next reader should not think bytes are being counted or reported here.

In the publication configuration path, GetDatabaseInfo2 fills a set of out parameters. One of them is publisherID2, which is later handed to ConfigurePublishedDatabase for the PUBLISHED_FIELD and PUBLISHED_DESK types. The "2" seems to echo the method name, or perhaps an older variable. It is unclear either way, and nothing in this scope conflicts with a plain publisherID. publishID sits next to it and keeps its name. Dropping the suffix makes the pair read as the two IDs they are.

The retrieval loop reuses one ImportFileInfo while RetrieveImportFile returns a null Signature. Only after a file is enqueued does it set the reference to null so a fresh object is allocated. The comment above it explains that queued items are never changed afterwards. The variable is called retrieveBackInfo, yet it holds the table ID, region GUID, data file path and signature of a retrieved import file. I will rename it to retrieveFileInfo and change every use in both blocks. That covers the per-region loop over selectedRegions and the "REGION_CRS_____" retrieval that follows it. The allocation, the reuse and the reset to null stay exactly as they are, and the comment still fits.

I am not changing the logic. For example, I could fold the two nearly identical retrieval blocks into a helper, since the code suggests it. That would make a refactor out of what should be a readable rename, and it would risk the careful reuse rule that the comment depends on. The same goes for the return type of PackageLocalChanges: if the name is right, the type does not need to change.

The same cleanup applies to the ignore-list code in the package-filtering file. There, the one-letter array s holds candidate package IDs that match an active package by both ID and Length. It either becomes e.IgnoreList or is unioned into the existing list. activeIDs says what it holds. The union comment explains that duplicates collapse, and it stays true. Every reference has to be renamed together, or the build breaks. The out parameter and the field passed as an out argument, retrieveFileInfo.Signature, need care, because a missed reference there would still compile if a similarly named symbol existed. As far as I know none does, but I will search for the old names afterwards to confirm.

A test cannot see local names, so what matters is that behaviour stays the same. Packaging should still complete the task it created. Published field and desk databases should still be configured with the publisher ID from GetDatabaseInfo2. Each table and region retrieval should still enqueue exactly one descriptor per non-null signature, without changing an already queued object. The ignore list should still union active IDs without duplicates. The existing tests around these paths should keep passing unchanged.